The main-menu test claims to cover the Continue button, but it calls `menu.OnPlay()` directly rather than clicking the button. That means a broken or missing button wiring in the scene would go unnoticed. The test should press Continue the way a player does and still confirm that the saved game loads.

Right now the test opens the main menu after saving to slot 4 and asserts that the Continue object is active. It then calls `menu.OnPlay()` directly, waits for the load and checks that the money equals `fresh + 300`. Calling the method directly skips the button's onClick entirely. The scene's persistent call on Continue probably targets `MainMenuUI.OnContinue`, so the test exercises a different entry point from the one a player reaches. I'll drive the button through the host command line with "click MainMenu/Menu/Continue", which invokes whatever the scene has wired, and note that in a comment.

The `Click` helper in this file works on a slot Transform and won't reach a scene path. The command line also keeps this check close to how a real press happens. The rest of the test stays as it is: the wait for the load, the money check, the load-window slot path and the fresh new-game check. I'll rename the test so its name says it covers a Continue click instead of Play.